An AnimationController on an XDDotsAvatar cannot play a DOTS controller today. InitDots does nothing, every SetParameter overload is a no-op, and HasParameter and GetParameter always return false. So gameplay code that drives animation through the controller gets no response, on both the DOTS path and the regular one. The controller should start the avatar's dots controller and route parameters to whichever backend it has. Values set by name should read back by hash. The avatar should be released cleanly on UnInit. The tests should hold this behaviour for both paths.

The current J25 test drives XDDotsAvatar on its own. It sets placeholder rig and avatar names, calls Init, and checks only that a DOTS instance exists, that its InstanceId matches the instance ID, and that UnInit drops it. It never goes through AnimationController, which is where the missing behaviour is. The non-DOTS test around line 203 checks state info and the layer count, but never touches parameters. With the controller's parameter methods as empty stubs, neither test would catch it.

Once the controller forwards parameters, I want tests that fail if the forwarding breaks. For the regular path, I extend the existing test. It sets "Speed" to 1.5 by name, asserts HasParameter by name, and reads it back with GetParameter using Animator.StringToHash("Speed"). That pins down that the string overloads hash and take the same route as the int ones.

For the DOTS path, I rebuild J25 around a real controller. AnimationDotsTests.WriteDotsAssets already writes usable assets, so the avatar takes the "dots/tall" rig and avatar. An AnimationController on the same GameObject gets the avatar as its dotsavatarproxy, and InitDots("dots/crowd", ...) runs with the other arguments null. Testing the avatar's own SetParameter directly would be simpler, but it would skip the routing I care about, so every check goes through anim.

The checks are these. DotsObject becomes true, InstanceId still matches the instance ID, and there is one layer with weight 1. Hash 100, which I take to be the crowd controller's Speed, reads back as 1 through HasParameter and GetParameter. An unknown hash, 101, reports false. That guards against HasParameter trying the float, int and bool lookups and treating a miss as a hit.

For the transition, I need something ticking XDDotsAvatarManager. DotsScriptHost in AnimationDotsTests does exactly that, but it is private, so it has to become internal to be reachable from here. After ten EngineLoop steps, the avatar's main animator state should show srcStateId 1 (Move). The setter is only worth anything if the parameter actually drives the state machine, and this checks that. Ticking a DOTS object with no xdAnimation also relies on the controller's Update tolerating a null xdAnimation.

On teardown, UnInit must leave the avatar destroyed and invalid, and the controller must no longer report DotsObject. Otherwise later parameter calls could reach a released avatar. Last, I call XDDotsAvatarManager.Instance.UnInit so the singleton's state does not leak into other tests. EngineLoop.Reset at the start probably does not clear it, which still needs a look. The empty-avatar case stays as it is: without a rig and avatar, Init leaves the avatar invalid.